The music and effects settings are not honoured. Switching music off on the settings screen and leaving it still gives menu music that plays as if it were on. A settings checkbox can also show the wrong state if it reads the volume before the sound manager has loaded the saved value. The wanted outcome is that the saved volume settings are correct whenever they are read. Music played after music is switched off should be silent, effects should follow the effects setting, and the volume of each started music track should be visible in the log.

Right now `SoundManager` keeps `musicVolume` and `fxVolume` in fields that start at 1. It fills them from PlayerPrefs only in `Initialize`, which probably runs from the singleton's Awake. The settings boxes read `MusicVolume` and `FxVolume` in their own Awake. Depending on the order objects wake, they can get the default 1 instead of the saved value and then write that back. Separately, a played sound's loudness is only its fade, so a music setting of 0 changes nothing that can be observed.

I'll drop the cached fields and the `Initialize` override. Each getter will read PlayerPrefs directly, with a default of 1, and the setters keep saving as they do now. I could instead force the script execution order or load the fields lazily on first access. But reading through the wrapper each time is cheap, and it cannot go stale or depend on the order of Awake calls. On the channel side, `SoundChannel` gets a `Volume` that multiplies its fade by the music volume for `SND_MUSIC` and by the effects volume for anything else. The class summary here should say that a channel plays at the volume of its kind.

`PlayNextMusic` will log the list name, track id and channel volume, so a scripted run can see what is heard. The lookup can return null earlier, but the log comes after `Play`, and I should check that `Play` itself never returns null there. A test should open the main menu settings, untick music, go back, then play the next menu track and assert its `Volume` is 0. It can also check that the other settings were saved.